Buying a structure, supplier or market upgrade charges the wrong amount, and the spend-money quest counts the wrong amount too. Both should use the price of the upgrade being bought. Afterwards the upgraded element should still carry the new level's ID and level, so the inventory finds its item.

Today, with applyOnEntity set, UpdateUpgradeInfo loads the next level's element through Loader.TryGetElement. It CopyFroms the whole thing onto the entity, keeping only Position, IsFlipped and Noticed. That copy probably replaces UpgradeCosts with the next level's costs. Market calls UpdateUpgradeInfo first and then pays entity.UpgradeCosts and adds entity.UpgradePrice to QUEST_SPEND_MONEY. So it charges and counts the following upgrade, not the one bought. I could make Market read the costs before the call instead. But the entity would still hold another level's costs, so any other caller of UpdateUpgradeInfo would still get them.

The narrower fix is to give the entity only the new ID and Level, which is what the inventory looks its item up by, and leave the costs alone. One edge case: the old code changed nothing when TryGetElement returned null, while now the ID and level are set either way. Also, other fields of the loaded template are no longer copied, so anything that reads per-level data from the entity still needs a look. A test should buy an upgrade and check two things: that the money drops by exactly the price shown, and that the inventory still lists the upgraded item.